The test helper `Take(count)` waits for a number of recorded values in `Seen` using a stopwatch and a nested lock-and-sleep loop. It is harder to read than it needs to be. It should keep the same behaviour: wait up to roughly five seconds for `count` items, then return and clear whatever arrived.

Today `Take` starts a `Stopwatch` and loops forever. Each pass takes the `Seen` lock and checks whether enough items have arrived or more than 5000 ms have passed. If so, it copies the list, clears it and returns; if not, it sleeps 20 ms. The behaviour is fine, but mixing the exit test with the copy under one lock makes a small helper look more involved than it is.

I'll split waiting from collecting. A bounded loop sleeps 50 ms at a time for at most 100 passes while `Seen.Count < count`, which gives about the same five-second cap. Then a single locked block copies and clears the list. The cap now counts iterations rather than measuring elapsed time, so slow sleeps could stretch it a little. Reacting to new items can also lag by up to 50 ms instead of 20. Both are acceptable for a test helper. If `Seen` already holds `count` items, it still returns at once. Tests should check three things: an early return once enough values arrive, a partial result after the timeout, and that `Seen` is empty afterwards.